The address input control in MeltaLia still uses the old `InsteonAddress` type from `ZennoNor.Gallalix`. The rest of the UI now uses the Gallalix-named core types: the fan and TouchLinc editors and the event action and condition panels. Once the old names are gone, this control no longer lines up with them. It should expose and accept the Gallalix address type, and its behaviour should stay exactly as it is.

This masked text box has three address members: `GetAddress`, `SetAddress` and the `Address` property. All of them are typed as `ZennoNor.Gallalix.InsteonAddress`. `GetAddress` returns `InvalidAddress` unless `MaskCompleted` is true, and in that case it parses `Text` with `SafeFromString`. `SetAddress` clears `Text` when it is given `InvalidAddress`. The editors around it now compare against `GallalixAddress.InvalidAddress` and send `GallalixMessage` objects through `GallalixCore`. Callers that hand this control's value to them need the same type. I'm only changing the type name, so the parsing, the rule for a partly filled mask and the clearing on `InvalidAddress` all stay the same.

I use the fully qualified `ZennoNor.Gallalix.GallalixAddress` in every place to match the existing style, and I don't add a using directive. The `Address` property body is outside the part I'm editing, but it probably calls `GetAddress` and `SetAddress`. It still needs a look to make sure no `InsteonAddress` reference remains there. Any form that binds to `Address` also needs checking. A test should confirm three things: an incomplete mask returns `InvalidAddress`, a complete mask round-trips through `SetAddress` and `GetAddress`, and setting `InvalidAddress` clears the text.